Star rendering lacks two helpers. It needs a way to pick one of the 128 star colours from a star's B−V index, and a way to work out which radius makes a star appear at a given pixel size. Renderers and shaders need these so that stars get consistent colours and sizes.

The helper class in the Evrerel.Sky namespace already has PixelSizeByRadius. It gives the on-screen size of a sphere from its radius and distance, for a view whose half height spans tan. What it lacks is the inverse: the radius that would appear pixelSize large. To get that I solve the same relation for radius, which gives pixelSize times distance times tan, divided by screenHeight, cast to float. I still need to check that PixelSizeByRadius uses that exact form, including any factor of two for the half height, so the two functions really are inverses.

For colour, the palette has 128 entries spanning B−V from −0.4 (blue) to 2.0 (red). That is a range of 2.4. I shift by 0.4, scale to 128, and clamp to the range 0 to 127, so out-of-range values and exactly 2.0 cannot index past the end. Tests should pin −0.4 → 0, 2.0 → 127, values outside the range clamped, and a round trip of RadiusByPixelSize through PixelSizeByRadius. Callers in the star code probably need updating to use these helpers.